When a bug report's recording area reaches past the left or top edge of the captured screen, the frames in its GIF replay come out wrong. What the person saw is pushed into the top-left corner, and it shows pixels from beyond the area's right or bottom edge. It should look like the screen did. Each frame should keep the area's full size, with the part that really falls on the screen in its true place and black only where the screen had nothing. The steps-to-reproduce clicks and the report sections should also have readable field names so callers don't rely on positions.

The frame-cropping code clamps the area's origin into the frame to get x and y. It then sets the crop size to the smaller of the area's size and what is left of the frame from that point. When area.X is less than screen.X, x clamps to 0, but the width stays up to area.Width. The crop therefore takes columns the area never covered, off its right side. It is then drawn at (0, 0) on the black canvas, so the real content is moved left by the overhang. The same thing happens vertically with area.Y and screen.Y. The clamping only hides where the crop starts; it never records how far in that content belongs.

I'll compute ox and oy, the amount by which the area begins left of or above the frame, floored at zero. I take them off area.Width and area.Height before applying the existing minimum against the frame, and I draw the cropped bitmap at (ox, oy) instead of the origin. I could widen the canvas or move the area itself, but the caller expects every GIF frame to have the area's exact dimensions. Offsetting the paste keeps that and leaves the black canvas as the filler. When the area sits fully inside the frame, ox and oy are zero and the result is the same as today, including the early return when the crop is already full size. Overflow past the right or bottom edge is still handled by the minimum against the frame. An area lying wholly outside the frame could still give a width or height of zero or less, and that needs a separate look.

Separately, the click tuples become (T, X, Y, Right), and the local list in the builder is changed to match. The Sections result becomes (heading, text) instead of (head, body). Any caller that reads .head or .body probably needs updating, so I'll search for those uses.

A test should build a frame whose origin is right of and below the area's origin. It should check that the output is area-sized, that the left band of width ox and the top band of height oy are black, and that a known pixel from the frame ends up at its true offset.